The structure-to-InChI action still names the InChIKey search modes by their old labels ("no search" and "skeleton component only"), which no longer match the key-search preference that settings now use. The action should agree with the preference again, so that switching the search off or choosing a partial-key search behaves as the user set it.

After building the InChI string, the action copies it to the clipboard if that preference is on. It then runs a web search unless InChiPerformInChIKeySearch is NoSearch. When the mode is SkeletonComponentOnly and the key is longer than 14 characters, it cuts the key to its first 14 characters, the skeleton block, before filling the %INCHI% placeholder. The preference's modes are now Off and Partial, so the comparisons have to use those names. I could add the old names back as aliases in DisplayPreferences, but that would leave two names for one setting. Renaming the two comparisons keeps this file in line with the enum and changes nothing else in it.

The logic stays as it is: nothing is searched when the string is empty, keys of 14 characters or fewer are searched whole, and the clipboard copy is untouched. I still need to look for other uses of the old names, such as the preferences UI. I also need to check how saved preferences store this value: if it is stored by name, older settings files may not map to the new members. A test should pin down four cases: Off triggers no search; Partial with a full-length key puts only the first 14 characters into the URL; the full-key mode passes the whole key; and a short key under Partial is passed unchanged.